The camera's position-clamping code uses a scratch field called `tempVec`. Anyone reading it has to trace the whole method to find out what the field holds: the camera position after it has been limited to either the default min/max range or the FPS boundary box. I'd like the field to have a name that says what it holds, so the clamping logic reads clearly. Camera behaviour must not change: positions should be clamped to exactly the same limits as now.

The clamping method has two branches. When `fpsBoundary.Min` and `fpsBoundary.Max` are both `Vector3.Zero`, it copies `Position` into the field `tempVec`, clamps X, Y and Z against `minPos` and `maxPos` with `MathHelper.Clamp`, and writes the result back to `Position`. Otherwise it does the same against the boundary's Min and Max. The field is a reused buffer, probably because `Position` is a property returning a struct, so its components can't be set in place. That reason is fine. The only problem is the generic name, which hides the field's one job.

I'll rename the field to `clampedPosition` and update every use in both branches. I'll keep it as a field rather than switching to a local. Switching would change more than the name, and the existing summary comment already describes it as a scratch vector for the clamping steps. That comment can stay as it is. The field is declared without an access modifier, so it defaults to private. Any other references would therefore be in this class, but I still need to search the class for uses outside this method before renaming.

Behaviour should be identical. The zero-boundary check, the clamp bounds and the write-back order all stay the same. A test that sets a position outside `minPos`/`maxPos` with a zero boundary, and another outside a non-zero `fpsBoundary`, should confirm each axis ends up at the limit. A position already inside the limits should come back unchanged.